The driver code no longer builds against the current ISM server library. That library now names its vent-valve states and seal-wash pump states differently, so the old enum member names no longer resolve. The code that maps a vent-valve setting to a position for the pump needs to compile again against the new names. What gets sent to the pump must not change.

The handler switches on the setting f.Setting. Setting 0 maps to the vent position, 1 to the system position and 2 to the closed position. Any other value maps to an unknown state. It only calls iRemoteISM.SetVentValvePosition when the state is not unknown. The names it uses today are ISM_VENT_VALVE_VENT, _SYSTEM, _CLOSED and _UNKNOWN, and the updated ISM_VENT_VALVE_STATES enum probably no longer defines them. The cause is a rename in the server library, not a fault in this logic. So I keep the switch and the guard as they are and only swap in ISM_VENT_VALVE_STATE_VENT_POSITION, _SYSTEM_POSITION, _CLOSED_POSITION and _STATE_UNKNOWN. I am not tempted to rework the mapping while I am in here.

The same rename reaches other places that must move together. The diagnostics path compares positions against CLOSED_POSITION, VENT_POSITION and SYSTEM_POSITION and falls back to NO_CHANGE. The seal-wash pump states gain their missing leading "I". I still need to check that ISM_VENT_VALVE_STATE_UNKNOWN really exists alongside NO_CHANGE in the new enum. A test should confirm that settings 0–2 each send the matching position, and that an out-of-range setting such as 3 sends nothing.